When the score reaches 7, the wheat spawner doesn't stop. Its coroutine chain keeps going and turns into a second bottle chain, running alongside the bottle chain that gets started separately. The result is duplicate bottles arriving at double the rate. Each spawn chain should only spawn its own object, and it should stop once the score leaves that object's range.

Right now `WaitAndCreate` instantiates the object it was given. It then picks the next object from the score alone. A score from 1 to 6 schedules `BolaTrigo`, and a score from 7 to 14 schedules `CBotella`. So a chain that started with wheat quietly switches to bottles at 7. Meanwhile the flag-guarded code (`primero` and probably a matching flag for the bottle chain) starts its own bottle chain once. That leaves two bottle chains running, three seconds apart or less. The existing comments describe this as intended, but it is the cause of the doubled spawns.

The fix is to tie each branch to the object being spawned. The wheat branch continues only when `objeto == BolaTrigo` and the score is within 1–6. The bottle branch continues only when `objeto == CBotella` and the score is within 7–14. I considered adding a new flag to stop the wheat chain, but comparing `objeto` is simpler and keeps each chain self-contained. One edge case: a wheat spawn that lands exactly as the score hits 7 will still instantiate once more, and only then stop. I'll update both comments to match. A test should pin down two things: only one bottle chain exists at score 7 and above, and the wheat chain ends after the score leaves 1–6.